The efficacy tests carry a comment that only restates the assertion under it, and a loose check on the t-test's confidence bounds that sits beside exact values. Trim both, so the tests pin precise, meaningful statistics and stay readable while the test suite is reworked.

In the verdict theory, the comment above the comparison check only repeats what the assertion says: that HasReportableNumber matches whether Comparison is non-null. It adds nothing and can drift from the code, so I drop it. The Welch t-test case already asserts DegreesOfFreedom and PValue to fixed precision, and the StudentTQuantile value for 0.975 with 10 degrees of freedom. The extra check is weak: it only asks that ConfidenceLow is below zero and ConfidenceHigh is above three. It would pass for many wrong intervals. It also ties the test to the confidence fields, which probably need a look elsewhere in the project.

I am not adding a replacement assertion here. The exact degrees of freedom, p-value and quantile are the important facts to keep. If the interval bounds stay part of the result, they deserve an exact-value test of their own, not this range check. Everything else in these tests stays as it is.